The finance data classes no longer build against the current database library. The query helpers on DbSession now name their where-operators with short uppercase names: EQ, NE, GE, LT, LE, IN, LIKE and NOTLIKE. This code still uses the old long names: Equal, NotEqual, GreaterEqual, Less, LessEqual, In, Like and Has. Separately, the asset-flow code still imports a bank-utility namespace it does not need. The asset-flow queries should compile again and behave exactly as before. That covers the live-flow lookup by create-time range, the pasted-receipt check, and the generation of new pasted and citation numbers.

The asset-flow class passes a DbSession.WhereOp array to QueryDataTable, QueryScaleData, QuerySingleDataRow and Update. It uses the old member names in each call. The time-range lookup filters on COL_E_ISLIVE and on COL_D_CREATETIME twice, using Equal, GreaterEqual and Less. The check for receipts that are already pasted uses In and NotEqual against an empty string. Three places use Has with a trailing "%" pattern to find the current maximum number: pasted numbers, per-prefix pasted numbers, and COL_B_CITATED citation numbers. The bulk paste update filters receipt numbers with In. The enum now uses uppercase short names, so each of these references needs to change.

The mapping follows meaning, not spelling. Equal becomes EQ, NotEqual becomes NE, GreaterEqual becomes GE, Less becomes LT, and In becomes IN. Has becomes LIKE, because every place it appears passes a pattern ending in "%". That is a prefix match, which is exactly what LIKE expresses. The bounds matter most here. The create-time window has to stay half-open, inclusive at the start and exclusive at the end, so it must be GE and LT, not LE. Getting Less versus LessEqual wrong would count a flow twice when two windows meet. The other finance files make the same mapping in their own queries: Equal to EQ, LessEqual to LE, Like to LIKE, NotLike to NOTLIKE. That confirms the new names and lets me stay consistent with them.

I could add obsolete aliases in the enum so old names keep compiling. That would leave two names for each operator and hide the rename. Updating the callers keeps one vocabulary. The using for Sytetro.BankUtility.BCC does not seem to be referenced in this file, so I will drop it. I need to check that nothing in the file depends on it before removing it. Sibling files also touch bank-account references, but that is their concern.

For edge cases, the argument order in each call stays the same: columns, then operators, then values. Only the enum members change, so array lengths still line up. In the paste check, the IN operand is a collection of receipt numbers. The "憑" prefix pattern and the "-%" citation pattern stay untouched, so number generation should continue from the same MAX values. Other callers of DbSession.WhereOp, and of the similar IDBExe.WhereOp, elsewhere in the solution will need the same treatment. A full build should show whatever remains.

Tests should fix the half-open time filter. A flow created exactly at endTime must be excluded, and one created at beginTime must be included. They should check that pasting fails when any receipt already has a non-empty pasted value. Next-number generation should return the 00001 form when nothing matches the prefix and should increment past the existing maximum otherwise. A LIKE filter should not match rows from a different period.